The column metadata for the virtual BerufTextNrText column passes its length as `(int)0`, but every neighbouring entry writes a plain literal. The redundant cast is noise that makes these long constructor calls harder to scan and compare. It should read like the other entries.

The ColumnInfo for "BerufTextNrText" is a virtual column, marked by -1 instead of a storage slot. Its length argument is written as `(int)0`. Zero is already an int literal, so the cast does nothing. The compiled value and overload resolution stay the same. The argument after it is a bare `0`, so the cast also looks odd next to it. The real casts nearby, like `(int)ALBerufBase.COLid.MUTDATETIME`, convert enum values and are needed, so I leave those alone.

This is purely cosmetic. I drop the cast and keep every other argument, including the type mapping, the flags and aTableInfo, exactly as it is. Other generated column entries may carry the same `(int)0` pattern and probably deserve the same cleanup, but that still needs a look. A test only has to confirm that the column still reports length 0 and that the project builds.